The help panels on the challenge difficulty screen can stop opening. Tapping a Close when no panel is open, or tapping an Open while another panel is still shrinking, leaves the screen stuck: later Opens are ignored. The ignored Open also leaves input blocked and hides its open button. Hiding the screen in the middle of a shrink has the same effect the next time the screen is shown. The panels should always open again afterwards. Ignored taps should change nothing. Showing the screen again should start from a clean, idle state. Players should never be locked out of the help.

The screen guards its six help panels with a single busy flag. Each Open method first sets controlsManager.blockInput and hides its own entry in openButtons. Only after that does it check busy. Each Close method checks busy, sets it to true, and starts the matching shrink coroutine only when selected is not 0. The shrink coroutine waits, switches the animation to its idle clip, clears busy and shows the open button again. That coroutine is the only path that clears busy after a Close.

This gives three ways to get stuck. First, a Close with nothing selected sets busy, but no shrink runs to clear it, so every later Open and Close is ignored. Second, an Open that arrives while a shrink is running is ignored by the busy check. It has already blocked input and hidden its button, though. The running shrink shows its own panel's button again, not the one the ignored Open hid. Third, if the screen is hidden mid-shrink, the coroutine stops before it reaches the line that clears busy. The reset code near the top, which sets selected to 0 and closes panels 1 to 6, leaves busy alone, so the screen comes back locked.

For the Close methods I set busy to whether selected is non-zero. Busy is held exactly when a shrink is started, and that shrink clears it. A Close with nothing open then leaves busy false. I considered clearing busy at the end of the no-op branch, but that splits the same decision across two places. Making the value follow the same condition that starts the shrink keeps them in step. In the Open methods I move the input block and the button hiding inside the busy check, so an ignored tap has no side effects. In the reset code I clear busy next to where selected is reset. The comment on the shrink coroutine about who leaves busy set also needs rewording, since only a Close that actually starts a shrink does that now.

All six panels repeat the same pattern. Actions and Gems each have two Close paths, and I need to cover every one, or one panel will still lock. I'm leaving alone the Actions and Gems difference where they deselect playButton first. I still need to check where blockInput is normally released on the open path. The change assumes that path is untouched and only stops the ignored taps from setting it.

The edge cases the test should cover come straight from those three paths. A second Close with nothing open, followed by an Open, must actually open the panel. An Open tapped while another panel is shrinking must leave blockInput false and openButtons[1] active once the shrink finishes. After a Close starts a shrink and the screen is deactivated and reactivated at once, a following Open must take effect. The test asserts that through messParent[1] being active and messChallenge[1] being inactive, and that the engine reported no errors.

Other fixes are going in at the same time: edge-triggered Fire1 in the main menu, score attack being flagged on Begin, and the trial menu's starting state. They are separate from this one, and I don't need to reason about them here.